Win32 imports such as SendMessage, AnimateWindow, BitBlt and FindWindow are declared over and over inside individual forms and modules, each with slightly different signatures. The project should have one consistent set of native declarations, so that calls behave the same everywhere and stay easy to maintain.

In this form, the Win32API region declares two private SendMessage overloads aliased to SendMessageA. One passes a Point ByRef for the scroll-position messages; the other takes an Integer lParam for the line count. The same kind of declaration appears again in FrmPopup, frmFavorite, Module1, SendMessageAPI, both Module4 variants, and several forms that declare AnimateWindow. The signatures drift: hwnd is IntPtr in some places and Integer in others, some use Declare and some DllImport, and some are Ansi while others are Auto. I want every caller to bind to one shared definition instead, so I am emptying this region and leaving the Region markers in place.

The callers here still have to resolve SendMessage with both a ByRef Point and Integer arguments. That only works if a shared declaration, probably in a common module, exposes matching overloads. I need to check the overload resolution and confirm the return types are the same as before. A build plus a quick check that scrolling and line-count behavior in the normal view are unchanged would pin this down.